Comments across the MainWindow partial classes point readers to other parts by bare numbers like "60.cs". Those names say nothing about what the file holds, and the files now carry descriptive names. Every cross-reference comment should name the file it means, so readers can find the code.

The organizer return-keys audit builds a MergeCloseTrace whose audit is a MergeCloseAudit. Its comment says the trace log, the dispatcher drain and the PDF hashes live in the MergeClose* scopes in "(60.cs)". That file is now MainWindow.MergeOrganizerAuditProbes.cs, so the bare number no longer leads anywhere. The same problem runs through the other partials: "69.cs", "28.cs", "MainWindow.10.cs", "MainWindow.50.cs" and the rest each need swapping for the descriptive name.

This is a comment-only edit. The MergeCloseTrace initializer and every other line of code stay as they are, so no behaviour changes and nothing needs a runtime test. The check worth running is a search for any remaining references of the numeric "NN.cs" form. Each new name should be confirmed against the real file list, since a wrong name is as misleading as a number. Files that are kept out of the build need the same treatment, because their comments say which built copy to read.